The series table editor misbehaves in several places. The SelectedOperation dependency property is registered under the wrong name, so binding to it by name does not work as expected. When repeat mode is turned on while the series toggle is already on, the editor stays in series mode with stale grid contents and row visibility. Drawing the left column can crash with an index error when there are more grid rows than model entries. The replicate detection also runs its duplicate check on empty data. All four should be fixed so the editor binds correctly, stays consistent and does not throw on short or empty data.

SelectedOperationProperty is registered with the name "DefaultOption", which does not match its CLR wrapper. WPF binding, animation and XAML tooling all resolve the property by its registered name, so this mismatch breaks bindings to SelectedOperation and could clash with another property really called DefaultOption. I'll register it with nameof(SelectedOperation), so the name stays right if the wrapper is renamed later.

In the repeat-changed callback, the existing branch collapses seriesToggle and sets IsChecked to false when repeat turns on. That only changes the control. The editor's own IsSeriesToggleOn state, the right-column data and the row visibility are left as they were. So if series mode was active, turning on repeat hides the toggle but the grid still shows series content. I'll add a separate check that runs after that branch: when the new value is true and IsSeriesToggleOn is set, clear the flag, call FillRightColumnDataOnGrid(false, true) and then ShowHideGridRows(). That mirrors what turning the toggle off should do. It belongs outside the existing branch so it runs no matter what that branch's condition is. I still need to confirm that setting IsChecked = false does not already trigger the same refresh through a handler; if it does, the extra call should be harmless but redundant.

In the cell-drawing switch, case 2 already guards with index < modelCollection.Count, but case 1 indexes modelCollection[index] directly. Grids with extra trailing rows therefore throw. I'll wrap the whole case-1 body, including the colour lookup, in the same guard, so rows past the end get no left-column style instead of crashing. The colour fallback to the last colour, or white for text the converter rejects, stays as it is.

In replicate detection, HasUniqueSampleDuplicates is called for each candidate divisor even when data is empty. Empty data could count as a trivial match and set replicates to a large num, or it could fail inside the helper. Checking data.Length > 0 keeps replicates at its default for empty input.

Tests should check that SelectedOperation binds by name; that enabling repeat while in series mode clears IsSeriesToggleOn and refreshes the rows; that drawing the left column for an index past modelCollection.Count does not throw; and that empty data returns with replicates unchanged.